In TranslateObjectNode, the local that holds the translation offset is called `val`. The name says nothing about what it holds, so a reader has to work out from context that it is an offset added to the initial position. The variable should get a name that says what it is. Behaviour must stay the same.

The translate node reads argument 2 as a Vector3 and passes it through MakeValid with 100000f. It then runs Vector3.ClampMagnitude at 100000f and sets values.TargetPosition to values.InitialPosition plus the result. The local doing all this is named `val`. The comments around it already talk about "the offset", so naming the variable `offset` lines the code up with its own comments. The same kind of cleanup is going on in other scripts, such as `cond` becoming `hasArg` and `roundingOffset` becoming `rayLength`.

This is a rename only and is local to one scope, so nothing outside this method is touched. I am keeping the MakeValid and ClampMagnitude calls, with their 100000f limit, exactly as they are, even though the comment and the two calls overlap somewhat. Changing them is not part of a naming cleanup. There is no edge case that changes. A test would only need to confirm that the target position still equals the initial position plus the clamped offset.